The licence test that runs the program under xvfb and drives it with xdotool can act on a window that is not on screen, such as an unmapped or hidden one with a matching name. The click or Ctrl+Q then goes nowhere and the run stalls until the 60-second timeout. The test should only ever act on windows a user could actually see.

Right now the test script finds its targets with `xdotool search --sync --name`, takes the first hit with head -1, then clicks at 5,5 inside "Skip for now" and sends ctrl+q to the first window whose name starts with "Fitness Menaxher". `--sync` returns as soon as any matching window exists, mapped or not. Start1 is about to change: Opacity and ShowInTaskbar move into the constructor, it hides itself in Shown, and under Mono it becomes a WS_CHILD of Mono's hidden parent. So its window exists but is never on screen. If it, or any other hidden window, probably matches one of those names, head -1 can pick it. A search can also return the real dialog before it is mapped, and then the mousemove click or `windowfocus --sync` has nothing to act on.

Adding `--onlyvisible` to both searches fixes this in the test. It keeps the user-like flow (click Skip, then Ctrl+Q), and `--sync` then waits until a visible match exists. I prefer this to renaming windows or sleeping for a fixed time. The test should still check that the program exits normally within the timeout and that the output file shows no errors.